The loading code names its platform flag `onGooglePlay`, but the flag is true only when running in the OSX editor. It then picks raw data under "PlanetsUpgrade" instead of files in the store directory. The misleading name invites wrong edits. The local names should say what they mean, and loading behaviour must stay exactly as it is.

Here the flag is set from `Application.platform == RuntimePlatform.OSXEditor` and is called `onGooglePlay`. It chooses two things: whether `dirPath` is the plain "PlanetsUpgrade" path or `StoreEntry.StorageDirName` combined with the store path, and whether the source type is `RawData` or `File`. The name has nothing to do with Google Play, so anyone reading it could assume Android behaviour. I'll rename it to `isEditorMode`. I'll also give `StorePath` camel case as `storePath`, since it is a local and not a member.

I'm not changing the condition, so the OSX editor keeps reading raw data and every other platform keeps reading files. It's a pure rename, so a test only needs to confirm that `dirPath` and `sourceType` come out the same per platform. The copy of this block in the other loader gets the same rename, so both stay consistent.